The live-event entry code uses vague local names that hide what the values are. `tempObject` holds the raw tags value from the server payload. `tempDict` holds the saved tags map, and `tagList` holds its tag names. Readers have to trace each use to work this out. The same kind of naming problem runs through the rest of the live-events code. These names should say what they hold, and behaviour must not change.

In `LiveEventEntry`, the server-data path calls `TryGetValue` on `kTags` with an out variable named `tempObject`. It casts that to a `JsonArray` and splits the "name=value" strings into `tags`. The saved-data path casts `entryDict[kTags]` to `IDictionary<string, object>` as `tempDict`. It then copies the keys into `tagList` and fills `tags` with each value cast to string. The logic is fine, but "temp" says nothing about what the value is.

I'll rename these to `tagsObject`, `savedTags` and `tagNames`. That keeps the two paths clearly separate, raw payload on one side and the persisted map on the other. Each rename is local to its method, so nothing outside needs to change. Null handling, the `as` casts, the loop bounds and the existing comments stay exactly as they are. This is a pure rename, so a test only needs to pin current behaviour. It should check that tags parse from a JSON array with first-'=' splitting and last-wins for repeated names. It should check that a missing key leaves tags untouched, and that a non-dictionary saved value leaves tags empty. The same kind of cleanup is happening in the manager, dialog, button and tier cell.